The XML schema we generate for a tag tree has to describe each field by the class of tag that field really becomes. Today only the tag factory knows that a field's metadata can turn it into a derived tag class, or pick the concrete class of an abstract field. That decision happens only while a tag is being built. The schema writer, and any other code that inspects fields without creating tags, needs the same answer so it can describe fields correctly.

Right now the tag factory's Create works this out inline. It looks up the field class's meta type with GetMetaType. If the metadata is not an instance of that type, it switches to meta.GetTagType() when that class is assignable to the field class, and otherwise drops the metadata. It then fills in default metadata when none is left, and for an abstract class or interface it takes the class from the metadata. None of this is reachable from outside. So the new schema builder, which maps tag classes to complex types, would have to copy the rules and could drift from them. I want one public static helper, ResolveTagType(type, meta), in TagReflection next to GetMetaType and GetArrayItemType. Create then calls it instead of keeping its own copy.

After resolving the class, Create still has to drop metadata that does not fit the resolved class's meta type before falling back to CreateDefaultMeta. That keeps the old outcome when the declared class is not assignable. Some edge cases change shape and need a look. When meta is null, the helper just returns the field class, so an abstract field with no metadata now reaches Activator as the abstract class itself; before, it took its class from the default metadata. The old code also guarded against GetMetaType returning null, and the new check in Create calls IsInstanceOfType on that result without a guard. Tests should cover these: derived-class metadata on a concrete field, mismatched metadata that is not assignable and gets dropped, an abstract field with matching metadata, and an abstract field with no metadata.